This view model carries naming leftovers. It imports the global entities namespace under a short alias, `cls`, that is used only once, to type the `CategoryTileSizeOnChanged` event. The method that raises that event has a confusing, underscored name that reads like the event itself. This is part of a wider cleanup of the view models, so that they read clearly and consistently and behaviour stays unchanged.

Today the `CategoryTileSizeOnChanged` event is declared with the type `cls.MyEventHandler`, and `cls` is a using-alias for `Data.Entities.GlobalEntities`. As far as I can tell, the alias is used nowhere else in the class. I want to write the type as `GlobalEntities.MyEventHandler` and drop the alias. That should resolve through the `Data.Entities` namespace import, which probably sits among the usings above. I need to confirm it compiles, and that no other `GlobalEntities` name makes it ambiguous.

The private raiser is called `CategoryTileSizeOn_Changed`, which differs from the event name only by an underscore. That makes the call site in the `CategoryTileSize` setter look like it fires the event directly. I'll rename it to `RaiseCategoryTileSizeOnChanged`. It is private, and the setter is its only caller, so nothing outside the class is affected. The call must stay after the width and both heights are assigned, because subscribers read the resized values. The null check before invoking must also stay. Behaviour should be identical. Any test only needs to check that the event still fires once per actual size change, after the dimensions are updated, and not when the same size is set again.